The generated API client code does not build. Many request serializer classes hold a request object and a constructor, but they never produce anything when a request is sent. The reqPq helper also refers to its serializer, decoder and error mapper by a short `Common.` prefix that probably does not reach the types it means. Every serializer should hand its request to the send path so that calls such as reqPq, updates.getState, getDifference and the language-pack queries compile and actually send. The raw and typed request paths should keep sending byte-for-byte identical requests.

Most requests in this file have a small serializer class that keeps either a typed request in a field called `obj` or a raw one in a field called `req`, set in its constructor. GetStateSerializer is declared as `FSharpFunc<Unit, SerializedType>`, and the others probably derive from the same base. None of them overrides `Invoke`. The base declares `Invoke` abstract, so the classes cannot compile, and nothing turns the stored request into the `SerializedType` the send path expects. GetStateSerializer is an empty body with no field at all.

The fix for the field-holding classes is a one-line `Invoke` that ignores its unit argument and returns `SerializedType.NewLib` of the stored object. I use the `Lib` case rather than serializing to bytes eagerly inside the closure. The surrounding design plainly defers encoding to whoever consumes `SerializedType`, and the same request should not be encoded in two places. The doc comments insist that the raw and typed paths stay byte-for-byte identical. Having both kinds of class wrap their object the same way, through the same union case, is the simplest way to keep that true, so the `obj` and `req` variants get the same body.

GetStateSerializer carries no state because updates.getState takes no parameters. Its `Invoke` builds a fresh `Updates_GetState` each time and wraps it in `NewLib`. I write that override with fully qualified `global::` names so it does not depend on which usings or nested `Common`/`Updates` classes happen to be in scope at that point. Building a new instance per call, rather than caching one, also means a retried request never shares a mutable object with an earlier one.

The second problem is in `reqPq`. It constructs `Common.ReqPqSerializer`, `Common.ReqPqDecoder` and `Common.ReqPqErrorMapper`. Inside `MtProto.Client` there is probably a nested `Common` class on the API side, so `Common.` resolves against that instead of `MtProto.Api.Scheme.Common`, where these types live. I spell the three names out in full as `MtProto.Api.Scheme.Common.…`. I leave the timeout of 30000, the `constructorsAll` set and the three boolean flags exactly as they are, so only name resolution changes.

The same shape recurs in the help and sticker files. Those get the same overrides. The helper in the upload area that builds its request from `ajl`, `ajm` and `ajn` gets fully qualified names, and a stray `using Client;` goes away. The `bjr` vector decoder and GetProxyDataRawMessage have no single file that holds their field and `Invoke`, so they need partial-class completions elsewhere. I still need to check that no other serializer in the project is left without an `Invoke`, and that every `Common.`/`Upload.`-style short name across the other request builders points where it should. The build will flag the missing overrides, but a short name that resolves to the wrong type of the same shape would not be flagged.

A test should construct each serializer with a known request and check that `Invoke(null)` returns the `Lib` case holding that same instance, compared by reference. For GetStateSerializer it should check that each call yields an `Updates_GetState`. A second check should serialize the raw and typed variants of the same request, for example GetStrings against its raw counterpart, and assert identical bytes. Finally, `reqPq` should produce a Request whose serializer, decoder and error mapper are instances of the `MtProto.Api.Scheme.Common` types.